The shell's two update paths still use the update library's old parameter names and the old data-contract namespace, so they no longer match the current update library. Bring them in line so that the update check still passes the edition, executable path, temp folder, version, server and port. The entry-based path should also request the CTC update type instead of Normal, so the client gets its own update channel.

The shell builds an UpdateViewModel from an UpdateParaModel. It sets DomainType from CacheService.Current.DomainType, plus ExcutePath, TmpPath and Version, and takes UpdatePort and UpdateServer from the "UpdatePort" and "ServerIP" config entries. Separately, it fills the entry parameters with the server, the port, the executing assembly's version, UpdateType.Normal and a Tag. That Tag is the custom short name for custom builds and the domain type otherwise. The update library's model now calls these fields Tag, TempFolder, Port and Server. The types probably come from Update.Entry now, so the Lib.UpdateService.DataContract import goes.

I will rename the fields in place rather than add an adapter. The values and the config keys stay exactly as they are: the edition string, the source path, tmpPath, Version, and the two config reads. Only the names move. In the entry path, I switch UpdateType from Normal to CTC and leave the Tag expression alone. Any other place that builds an UpdateParaModel or uses UpdateType from the old namespace still needs a look.

A test should check four things. The model's Port and Server come from "UpdatePort" and "ServerIP". TempFolder gets tmpPath. Tag gets the domain type string. The entry parameters carry UpdateType.CTC.